Several public wrapper methods in the LanlaVan binding use confusing local variable names. In the node-open wrapper, a local has the same name as its type (NodeAddress). In the time setter, a local is called TValue. In the two request-argument readers, locals carry double-underscore names like __ParamIO and __NodeConnected. These names make it hard to tell which value is the raw native struct and which is the managed result. I want these locals renamed to plain, descriptive camelCase names. Behaviour, signatures and results must stay exactly as they are, so the code is easier to read and review.

The wrapper methods in this class pass data between managed callers and the native API. In LanlaVanNodeOpen, a local of type API.NodeAddress is also named NodeAddress. It takes the caller's string and is passed by ref to API.LanlaVanNodeOpen. In LanlaVanParamSetValueTime, a copy of the caller's Time is called TValue. Its hour is shifted left by 4 and the copy goes to the native call with IntPtr.Zero for the date. The two LanlaVanRequestGetArgs overloads each receive a raw native struct into locals named __ParamIO and __NodeConnected. They then build the managed ParamIO or NodeConnected object from it.

This is purely a readability problem. A local that shares its type's name makes the expression NodeAddress.address ambiguous to a reader, even though the compiler resolves it. In LanlaVanRequestGetArgs, the double-underscore names sit next to the out parameters paramIO and nodeConnected, which differ only in prefix and casing. That is easy to misread. TValue says nothing about the one important fact, which is that the hour in it has been shifted.

I plan to rename by role. The native-side structs become nativeAddress, nativeParamIO and nativeNodeConnected, so the split between the unmanaged struct and the managed result is visible wherever they are used. The time copy becomes shiftedTime, which lines up with the existing comment that the hour is shifted on a copy and the caller's struct stays unchanged. I considered renaming Result too, since it is also PascalCase. I am leaving it alone so the edit stays focused on the names that actually cause confusion. The same applies to the private struct type names _ParamIO and _NodeConnected: renaming those would touch the RequestArgs declarations and the API P/Invoke signatures, which is a larger change than this cleanup needs.

All of these are method-local variables, so nothing outside the method bodies can refer to them. No public signature, P/Invoke declaration or other file needs to change. The logic inside each method must stay the same. That means the same ref and out passing, the shift of hour by 4, IntPtr.Zero for the date, and the loop over paramCount reading each handle with Marshal.ReadIntPtr at offset i times IntPtr.Size. The nonzero check on the value read with Marshal.ReadInt32 from pisConnected also stays. I have to catch every use in each method. In LanlaVanRequestGetArgs with ParamIO, that includes the loop bound and the phParamList read, not only the declaration and the first assignment. A missed use would not compile, so the compiler confirms the rename is complete.

There are no new edge cases, because the control flow does not change. The early return that sets the out value to null on a nonzero Result keeps working as before.

Tests should confirm that behaviour is unchanged. LanlaVanParamSetValueTime should still send hour 13 as 208 and leave the caller's struct at 13. LanlaVanRequestGetArgs with ParamIO should still return handles in order from a multi-entry list. The NodeConnected overload should report false for zero and true for any nonzero flag. Both overloads should return null and pass through the error code when the native call fails. If there is no native stub to run against, a clean build plus a review of the renamed identifiers is probably enough for a change this small.